Several input helpers misbehave. CheckDate accepts strings that merely contain a date somewhere, and it accepts a day of 0. The keyword-stripping filter only matches exact lowercase text, and its output can still contain a listed fragment once another one has been removed. TrueSql lowercases the whole input, which corrupts user text such as names. The code that loads configuration rows into the cookie can also throw when the query returns no rows. Dates should validate strictly, the filters should ignore case without altering other text, and a missing row should not crash.

CheckDate matches its pattern with Multiline set and no anchors. Any string with a date-like substring therefore passes, for example text before or after "2020-01-01". The day alternatives also start with a bare [0-9], so a day of 0 matches. I'll wrap the pattern in \A and \z rather than ^ and $. With Multiline on, ^ and $ match at line boundaries, so a multi-line string would still pass. \A and \z pin the whole input. I'll also change the single-digit day branch to [1-9] so it agrees with the month branch.

The keyword filter walks the array f once and calls Replace on each entry it finds in the string. That is ordinal and case-sensitive, so "OR" or "Exec" slip past any entry written in lowercase. One pass is also not enough: removing one fragment can join its neighbours into another listed fragment, and that one is never revisited. I'll switch the check to IndexOf with OrdinalIgnoreCase. The removal will use Regex.Replace on Regex.Escape(a) with IgnoreCase, since the project's string.Replace probably has no comparison overload. Escaping matters because entries such as "%20or" or anything with punctuation must be taken literally. The pass goes inside a loop that repeats until the string stops changing. Every change shortens the string, so the loop ends.

TrueSql currently calls ToLower up front so that its case-sensitive replacements hit. The side effect is that every caller gets lowercased text back, which alters stored names and free text. I'll drop the ToLower and make each replacement case-insensitive in the same escaped-regex way. Then only the matched fragments change and everything else keeps its case. The replacement strings in s must not contain regex substitution tokens like "$". I still need to check s for that, because Regex.Replace would read them as group references.

In the cookie-loading method, the foreach over dal.dt.Columns and the explicit SFXLPH through BMJSSJ assignments all read dal.dt.Rows[0] before the existing try opens. An empty P_Code result throws there, uncaught. I'll move the try up to begin right after the two FillDataTable calls so those reads fall under the existing handler. I need to look at that catch to confirm it handles this case sensibly.

Tests should pin these down. CheckDate accepts "2020-1-5" and "2020/12/31". It rejects "x2020-01-01", "2020-01-01\nfoo" and "2020-01-0". The keyword filter leaves no listed fragment in its output for mixed-case and nested inputs. TrueSql keeps the case of text that matches nothing. The loader survives an empty table.